ClosestPointTo returns the wrong point whenever the plane normal passed in is not unit length. The projected point lands off the plane, scaled by the normal's length. Callers should get the true closest point on the plane for any non-zero normal, in both the XYZ and mXYZ overloads.

Both ClosestPointTo overloads work out a signed distance with SignedDistanceTo, using the raw planeNormal. They then step back along planeNormal.Normalize() by that distance. SignedDistanceTo probably takes a dot product of (point − planeOrigin) with the normal it is given, so a non-unit normal makes that value too big by the normal's length. The step is then applied along a unit vector, so the two halves disagree and the result is off the plane unless the normal was already unit length. The smallest fix is to pass the normalized normal into SignedDistanceTo too. Then the distance and the direction use the same unit vector. I prefer this to making SignedDistanceTo normalize inside itself, because other callers may count on its current scaling, and that still needs a look.

The same fix goes in the mXYZ overload and in the XYZ copy of ClosestPointTo in the Galritra.Revit code, so all three agree. A zero normal still cannot be normalized, and the fix does not change that case. A test should pass a plane normal such as (0,0,5) and a point off the plane. It should check that the result lies on the plane and equals the one from the unit normal, for both XYZ and mXYZ.